The slip write routines for IDOTZ (insert, update, delete, and the one that sets the next DENPR) each repeat the same system-date, transaction, commit, rollback and error-logging code. Because of that, they have drifted. When a row insert fails inside insert or update, the error log records the earlier SELECT or DELETE instead of the INSERT that actually failed, which sends anyone reading the log down the wrong path. I want every failure to log the statement that really failed. All four routines should commit, roll back and report in the same way, with the results callers see today unchanged.

Each of the four public routines does the same setup. It calls mobjcommDB.pfcGetSysdate, opens a transaction on mcnnMate, and builds an OracleCommand inside a Try. On success it commits. In the Catch it rolls back and calls subLogERR(strSQL, ex). The only difference between them is the work in the middle: reading the next SEQ, checking MIN(INSDATE), the soft-delete UPDATE, or the DENPR UPDATE. The logging depends on each routine keeping its local strSQL up to date by hand. fncInsertLines makes this worse. It builds its own command and returns its last SQL only after it finishes without error.

That is where the logging fails. In FncIdotz_Insert_Syori, strSQL is assigned from fncInsertLines only on return. If an INSERT throws, the log shows the SELECT MAX(SEQ). In FncIdotz_Update_Syori, the same failure logs the DELETE. So the cause is that the SQL is tracked by hand, and the fix is to log the text of the command that was actually executing. If every step in a transaction runs through one OracleCommand and only changes its CommandText, then cmd.CommandText at catch time is always the failing statement.

So I'll write one private helper. It takes the first SQL and a Func(Of OracleCommand, Boolean). It gets the system date, begins the transaction, creates the command, and runs the work. It commits on True and rolls back on False. On an exception it rolls back, logs cmd.CommandText, and returns False. This also takes care of the early-exit branches. The deleted-slip case in update and the zero-rows case in delete now just return False, and the rollback happens in one place instead of being repeated before each Return. fncInsertLines becomes subInsertLines, which takes the shared command and sets its CommandText, so there is no return value to thread back. I considered keeping a separate command for the inserts and only fixing the strSQL assignments. That would fix today's bug but leave four copies of the same control flow to drift again, and other classes are moving toward shared helpers for this kind of boilerplate.

Reusing the command has one risk. When the INSERT starts, the command still holds the parameters from the earlier step: KAISYA from the SEQ lookup, or the key parameters from subKeyParameters. I still need to check that subInsertLine clears or replaces cmd.Parameters for each row, or add a Clear before the insert loop. Otherwise Oracle may reject the statement because of stale bind names. The DELETE in update reuses the key parameters from the SELECT on purpose, since both use the same fncKeyWhere(True) clause, and that should keep working.

Some behaviour has to stay exactly as it is. Update must still keep the original INSDATE from the MIN(INSDATE) read. Delete must still return False when no row was affected, which now reads as ExecuteNonQuery() > 0. The DENPR update returns True even if no rows matched, as it did before. The system date is still read before the transaction opens, so mobjcommDB.mintSYSDATE is set by the time the work uses it. Command creation moves outside the Try. That is acceptable because the constructor only stores its arguments, and BeginTransaction was already outside the Try.

For tests, I want a forced INSERT failure in both insert and update to produce a log entry containing the INSERT text and to leave IDOTZ unchanged. Update on a slip that is already deleted should return False and write nothing. Delete on a missing key should return False with no DELDATE written. The success paths should commit new rows with a SEQ of the previous maximum plus one and the same BGYO and line numbering as before, with lines written through the shared command.